When a FlowScript module is compiled, it sees the built-in modules as they were when the composition was built. Their local storage should belong to the environment that is open at compile time. Otherwise module scripts read or write the wrong environment's storage after the environment changes.

Today the composition builds the FlowScriptModuleCompiler with runtime.GetBuiltInModules() evaluated once. The compiler keeps that BuiltInScriptModules instance for its whole life. It uses the instance's Symbols for type checking and also to build each module's values. The built-in modules carry local storage tied to an environment, so any environment opened later is ignored. My fix is to have the compiler take a Func<BuiltInScriptModules> and call it at the start of each Compile. In the composition I pass the method group runtime.GetBuiltInModules in place of the call's result. I could instead rebuild the compiler whenever the environment changes, but that means tracking environment switches wherever the compiler is held. A lazy getter is simpler and matches how the composition already passes ApplicationState.GetClientContainer to the ModuleSupplier.

Other code that constructs FlowScriptModuleCompiler, likely tests and the real composition, still needs to be updated to pass a getter. I should also check what GetBuiltInModules does when no environment is open, because each Compile call will now hit that path. A test should open one environment, then another, and compile a module after the switch. It should assert that the module's built-in storage belongs to the second environment, not the first.